The inventory journal picker grid does not work properly. When the grid is set to the journal picker type, a refresh does not run the journal search, so the grid fails to load journal rows or page through them. Where the journal search does run, it reads the sort field and search text from the inventory picker's options instead of the journal's own options, so the user's filter and sort are ignored. Separately, the vendor picker columns are numbered from 1 while every other column list starts at 0. Journal picking should load, filter and page correctly, and column ordering should be consistent.

The refresh routine reads the current page index and size from gridPaging1 and then branches on _gridType. It has branches for InventoryPicker, InventoryMaster, VendorPicker, CustomerPicker and others, but none for eGridType.InventoryPickerJournal. That is probably why the journal picker never gets a total count or any data on refresh. The routine that fetches journals already exists: it calls _dal.GetGridInventoryJournals with paging, an order-by field, a flag, search text and an out count. It feeds that call from _inventoryPickerOptions, though, not _journalOptions. Even once refresh reaches it, the journal grid would sort and filter by whatever the inventory picker last held.

The fix has two parts. I add an InventoryPickerJournal branch next to the InventoryPicker one that sets gridPaging1.TotalCount from the journal search, the same way the other branches do. Then I point the journal search at _journalOptions.OrderByField and _journalOptions.SearchText. I am not sharing one options object between the two grids, because the grids have their own option sets, and mixing them is what caused the bug. I still need to check that _journalOptions is set up before the first refresh, or the branch could dereference null.

While I am in this file I also fix the vendor picker columns. Their comment says the indexes start at 1, unlike the other lists. I renumber them 0 through 4 and update the comment. Before I do, I need to check how SetColumns and any saved grid settings use Index. If stored user layouts were saved with the 1-based numbering, they might now line up one place off, unless IgnoreSettings is set or the settings are keyed by field name.

For tests, the journal grid type should call the journal query on refresh and set TotalCount from its result count. Changing the journal search text or order field should change what goes to GetGridInventoryJournals, while changing the inventory picker options should not. The vendor picker should come up with Number as the first column and Balance Due as the last, in order.